In the university's research list, each running or waiting tech row shows its description text raw, with the effect placeholder left unfilled. The rows should show the actual percentage for the level being researched, for example "Wood output +5%", so players can see what a research will give them.

Today TechItem sets tech_desc.text straight from desc.Desc in both the running-event path and the waiting-unit path. The description strings are probably format templates carrying a placeholder for the effect, so the player sees the template and not a number. I fill the placeholder with string.Format, using the Effect of the row's tech, looked up with U3dCmn.GetTechInfoFromMb for nExcelID2 at nLevel3 (the target level the row is researching). I multiply by 100 so the text reads as a percentage. Each path uses its own data source: time_event for the running row and wait_unit for the queued row.

ResearchTechPanel needs the same fix so the two views agree. There I use the next level's info, or the top level's when the tech is at max level. Tests should check both list rows, the running one ("Wood output +5%") and the waiting one ("Building time -5%"). They should also check the panel at a normal level and at the top level.